When a DataTable is set as the DataSource of the grid's root nodes, or of a layer, before the form is shown, later changes to that table are not followed cleanly. A row added after the form shows seems to be handled more than once, giving extra grid nodes or time items. Each new row should appear exactly once, whenever the source was assigned.

Both the grid's root-node binding and the layer binding wire themselves to the data source once a binding context exists. They take the CurrencyManager from Gantt.BindingContext, with or without dataMember, and hook its change notifications. That wiring can probably run more than once. Creating the binding context seems able to trigger Wire again while the first run is still going, and an earlier Wire may already have hooked a manager. Nothing detaches the old hookup first, so one added row reaches the handler twice and produces a duplicate node or item.

My fix is to call UnWire at the top of the bindingContext != null branch in both places, before the CurrencyManager is resolved. That makes each Wire replace the previous one rather than stack on it, and it also releases a manager left over from an earlier source. A "wired already" flag would hide the re-entry but could keep a stale manager. UnWire has to do no harm when nothing is wired yet, which I still need to check.

The test binds a table to the root nodes before showing the form. It also binds a bars table to a layer, with DataMember null and the start and stop names set, on a second gantt in its own form. After both forms show, adding "Ship" must leave exactly two root nodes, and adding one bar must leave exactly one item in the layer.